The vacant-room list for a reservation is wrong when it comes from the cache. The list is cached under a key made only from the fast/full choice, so once any reservation has asked for vacant rooms, every other reservation, whatever its dates, gets that same list until the cache entry is replaced. Each reservation should see vacant rooms that match its own id and its own check-in and check-out dates. Separately, building the list can fail when there are no departing-stay records to look up. That case should produce a normal result rather than an error.

GetVacantRooms wraps its whole query in GetOrSetRam on the shared cache. The key is the SHA-256 of "GetVacantRooms" plus the hizli flag, so only two entries can exist: one for the fast list and one for the full list. Yet the list inside depends on the reservation. ArkaDolu compares against CoutTarih, the departure lookups feed RezId, OnDolu and OnRezBilgi, and the lock check depends on the stay. The first caller fills the entry, and every later reservation, with different dates or a different id, reads that stale list. That matches the reported problem.

My fix is to make the key carry what the result depends on. I add Id, CinTarih and CoutTarih to the hashed string, after the hizli flag. I prefer this to dropping the cache or clearing it on every call. Repeated calls for the same stay, such as redraws of the same screen, still hit the cache, and different stays no longer collide. I also update the comment above the call so it states that entries are per stay and per hizli value. The cost is more entries in the RAM cache, one per stay and mode instead of two overall. I should check how that cache evicts entries, but it is probably acceptable. Dates go into the key through ToString. That is fine for a key inside one process, since the same date always formats the same way there. If the body reads other instance fields, they belong in the key too, so I want to scan the lambda for any.

The second part is the crash risk. getGecelemeCikislar is dereferenced directly when RezId is computed and in the three ReadRam calls inside OnRezBilgi, and the first two of those run for every room whatever hizli is. If that list can be null, for example in the fast path or when nothing departs, the projection throws. I switch those dereferences to null-conditional access. RezId then becomes null, ReadRam receives null, and OnRezBilgi should fall to the " " branch. Whether ReadRam accepts a null id cleanly still needs a look. OnDolu also calls getGecelemeCikislar.FirstOrDefault, and ArkaDolu does the same with getGecelemeGirisler, both without the guard. Both are evaluated only when hizli is false. Whether either list can be null in the full path is something I still need to check where the lists are built, rather than assume.

I leave the rest of the projection as it is: Id, Oda, Konum, Kat, Kapasite, OdaTemiz, OdaId, OdaTipleri, the lock suffix and the status texts "İÇERİDE", "ÇIKTI" and "GELECEK" keep their current logic. Nothing outside the method needs to change, because the signature stays GetVacantRooms(bool hizli).

A test should pin these points down. Two reservations with different check-in or check-out dates, asked in turn in the same mode, return lists that reflect their own dates, ArkaDolu in particular. A second call for the same reservation and mode returns the cached list. The fast and full modes still cache separately. A reservation with no departing stays on any room builds the list without an exception, with RezId null and OnRezBilgi starting with " ".